The generated wrappers for the zProjectCostExplorer form functions need to build and to call their Dexterity scripts the same way the rest of the dictionary wrappers do. Today several property getters reach the dictionary root through the instance, GetExplorerNodeRecordFunction declares its own script lookup, and the calls pass an invoke option that differs from the plain default the other wrappers are moving to. The wanted result is a class set that compiles cleanly and invokes each function with default options. By-reference results must still come back after the call, as they do now.

Each nested function class here wraps one function on the zProjectCostExplorer form. It overrides WrappedScript to look the script up by name: GetIncludeOptions, HandleZoom, OpenWindow, SaveDisplayOptions and the others. Invoke packs its parameters into an Argument array and calls WrappedScript.Invoke with InvokeOptions.InvokePublic. Afterwards it copies each slot back into any by-reference field that is not anchored. HandleZoom and OpenWindow read only their result from slot 0.

The first problem is the `this.root` qualifier. Elsewhere in the project, window proxies pass `root.Dictionary.Forms[...]` into a base constructor initializer, and that position can only refer to static members. So `root` is probably static, and reaching it through `this` will not compile. The fix is to write `root.Dictionary...` in every getter. That is the same adjustment the sibling explorer wrappers and the background procedure wrapper need. The form and function names stay exactly as they are, because the lookup happens by name on every access.

The second problem is GetExplorerNodeRecordFunction. It is a partial class, and I expect its WrappedScript override already lives in another part of the class. If so, the copy here is a duplicate member and I should drop it. SetWindowStateFunction in the task setup form looks like the same case. Before removing it, I still need to confirm that the other part really provides the override for "GetExplorerNodeRecord". If it does not, the class loses its only link to the script. Removing the override is the right move only if that other part exists. Otherwise the fix is just to drop the qualifier, as I do in the other getters.

The third change is the invoke option. Every wrapper in this file should call with InvokeOptions.None rather than InvokePublic. The procedure wrapper changes the same way, from Immediate to None. Its comment relies on None meaning the procedure has finished before the next line reads args back. That ordering matters here too. GetExplorerNodeRecord and GetIncludeOptions read their by-reference slots right after the call, walking last to first. If the call returned before the script ran, unanchored fields would pick up stale input values. I am not adding any caching or changing the write-back logic. Anchored fields still keep their own binding and are skipped, and the optional parameters keep their positions in the array.

I am also not changing the signatures, the slot numbering or the event plumbing. Callers and registered InvokeBeforeOriginal and InvokeAfterOriginal handlers should see nothing different apart from the option passed down. The remaining zProjectCostExplorer wrappers further down the file probably need the same qualifier and option edits, and I will sweep the whole file rather than trust a partial pass.

Testing starts with a clean compile of the wrapper assembly. After that, calling GetExplorerNodeRecord with unanchored ProjectId, TaskId and TaskLevel fields should leave them holding the script's output. An anchored field passed in the same call should stay unchanged. GetIncludeOptions should return each include flag in its own parameter. HandleZoom and OpenWindow should return the boolean the script produces. A check that each WrappedScript resolves to a script with the expected name would catch a typo in the form or function strings.